The streaming tests carry some dead weight, and one check does not test what it seems to. `DebuggerShowsTheStatisticsOfTheSample` asserts there were no logged exceptions before anything has run, so exceptions raised while streaming the sample and updating the debugger go unnoticed. The check should cover the test's actual work, and unused helper options should be trimmed.

Right now `DebuggerShowsTheStatisticsOfTheSample` runs `Assert.DoesNotContain(Engine.Log, l => l.type == LogType.Exception)` as its first line. That is before the controller is built, the sample glTF is streamed, the `StreamingModelDebugger` is attached and the engine is stepped. So the check only covers whatever was logged during setup. An exception thrown while the debugger refreshes its text, or while the camera moves to -5000, would not fail the test. I'll move the assertion to the end, after the final `Engine.Step()` and the "Triangles: 12 / 1000000\nNodes: 1 / 3" check. Then it covers the whole run. I'm moving it rather than keeping a second copy at the top, because an early copy adds nothing that the late one doesn't already catch.

`MoveCamera` takes a `frames` argument that defaults to 1 and passes it on to `Engine.Step(frames)`. Probably no caller ever passes a value. I still need to confirm that across the file before I drop the parameter and call `Engine.Step()` directly. Other test classes are getting the same tidy-up, with shared helpers such as `Host.StartServer` and `Host.LogCount` replacing local copies. This fits with that.